Dragging the map to page between islands leaves the content a fraction of a unit short of the island's position instead of settling exactly on it. Paging should land precisely on each island, and the feature test should require the exact position rather than a tolerance.

`PagingScrollRect` declares `m_SnapThreshold` as a readonly float with no initializer, so it is always 0. The snap probably eases the content toward `m_SnapPosition` and treats the snap as done only once the remaining distance falls under that threshold. Easing only approaches the target and never quite reaches it, so with a threshold of 0 the finish condition likely never fires. The content then stays within about a unit of the anchor, and `m_IsSnapping` may never clear. That is why `DraggingTheMapPagesBetweenIslands` checks ranges of -510 to -508 and -1 to 1 rather than exact values.

The smallest fix is to initialize the field to 1f. Once the content is within one unit, the snap should then place it exactly on the anchor. I still need to check that the finish branch assigns `m_SnapPosition` outright and does not just stop moving. A one-unit threshold is too small to cut a real page short. I could make the threshold a serialized, configurable setting, but no caller needs to tune it. The test should assert exactly -509 after the upward drag and exactly 0 after the drag back, each after 60 steps.